The woodcutter ("lenador") boss starts each fight with a fixed 700 energy instead of its configured starting energy. Because of that, its health fraction begins below full and its state thresholds trigger early. The boss should start at its configured maximum, and the energy bar should reflect that.

Right now the enable/setup path assigns m_currentEnergy = 700, a hardcoded value, and passes that to the boss energy panel through SetEnergyParameters. SelectNewAvailableState, however, divides m_currentEnergy by m_startingEnergy to get percentageActualLife, which every threshold uses. The existing comment even admits that with the default m_startingEnergy of 800 the fraction starts at 0.875. So the fight opens already partway down the health curve, and any threshold at or above that point is skipped or fires at once. The fix is to initialise from m_startingEnergy so the fraction starts at exactly 1 and the panel shows the configured value.

Lowering m_startingEnergy to 700 instead would hide the problem but keep two numbers that have to stay in sync. The stale comment about 0.875 has to go too. Other callers of SetEnergyParameters or damage code probably don't depend on 700, but that's worth a check. A test should pin down that right after setup, m_currentEnergy equals m_startingEnergy and the first state selection sees a fraction of 1.